On a machine without the Access database engine, opening an Access file for reports or for the generator's own database fails with a misleading "missing server" style error. Worse, the half-built connection can fail again later on the finalizer thread and bring the whole process down. We want a clear "provider not registered" error that the program can survive.

MdbToData builds its OleDbConnection directly with the ACE 16.0 provider, and Modyfikacja.OpenQuery does the same with Jet 4.0. When the provider isn't registered, the failure surfaces as a vague connection error. The test also notes that a connection that failed in its constructor would throw again from its finalizer and end the process. So the check has to happen before any OleDbConnection object exists. I'll put one helper on Konfigurator_BazyDanych. It pulls "Provider" out of the connection string with DbConnectionStringBuilder and looks for that provider's CLSID subkey under HKEY_CLASSES_ROOT. If the key is missing, it throws InvalidOperationException with "The '<provider>' provider is not registered on the local machine." Otherwise it returns the connection. Both call sites go through this helper, and MdbToData's summary is updated to match.

Fixing each call site separately would duplicate the registry probe, so a shared factory is the better choice. The test runs OpenQuery on a file with the Jet provider and asserts the exact message text. It then forces GC and waits for pending finalizers, which proves nothing is left behind that would fail on the finalizer thread. That test assumes Jet isn't registered where the tests run.